The page design job test only ever places two text items on a page. It never inserts an image from the main toolbar, so picking a file, loading its texture, ordering an image against a text, and dragging an image all go unchecked. Make the job add a text and then an image chosen through the file dialog. It should confirm that the image shows the picked picture at its real size and sits in front of the text. Then it should send the image to the back, drag it, and confirm the order change and the distance moved.

Right now `Texts` walks into page design and waits for the page view to have a current page meta. It clicks the toolbar's `m_Text` button twice and waits for two `Ins_PageDesign_TextItem` objects. It reads the slot's `ContentDataList` for the `Ins_TextItemData` entries and says whether the second one is in front. Then it sends that one to the back through `Ins_MenuHandler`, drags it a quarter of its widget width, and reports its x relative to the first text. That covers ordering and dragging, but only for one kind of item. The image button, the file dialog that feeds it, and the texture that arrives afterwards are never touched.

I want the same flow with a text and an image, because the image is where most can go wrong. The picked file has to reach the item, the texture has to load, and the depth logic has to work across two content types. I'd rather reshape this job than add a second one. Mixing one text and one image tests ordering between different kinds, which two texts cannot do. It also keeps the number of model loads and quits the same. The class comment says the jobs use a one-step model. I'm widening it to say one step or two, since the class is not limited to a one-page model.

For the picture, I write a small PNG into the working directory, built from a `Texture2D(4, 2)` encoded to PNG. I make it non-square on purpose, so a swapped width and height would show up in the reported size. I queue `Job.Dialog` with the full path before clicking `m_Image`, which should answer the file picker when it opens. The texture probably loads asynchronously. So rather than waiting a fixed number of frames, I wait until an `Ins_PageDesign_ImageItem` exists and its `m_Texture.mainTexture` is non-null. The reported size then comes from the loaded texture itself, not from the data.

I use `Single()` to read the content data for the text and the image. That doubles as a check that exactly one of each was added, with no stray duplicate from a double click. The one-frame yield between the two clicks stays. Each click then has its own frame, as the two text clicks had before.

The move measurement has to change. The old message reported the second text's x minus the first text's x. That only meant something when both texts started at the same spot. A text and an image may not be placed at the same origin, so the difference between them is no longer a clean number. Instead I record `image.ContentRect.x` before the drag and report the image's x minus that stored value. That is the distance the drag actually moved the item, whatever the starting layout. The drag is still a quarter of `m_MainWidget.width`, so the expected text is "moved by 0.25".

The test pins three said lines: "1"; "a text and a 4x2 image in front"; and "the image behind, moved by 0.25". Together these say the image loaded the chosen file at its true size and landed above the text when added. They also say "Send to Back" put it below the text, and the drag end wrote the new position back into its `ContentRect`. The test and job get new names so the report describes what is really exercised.